The leftover main-window tests each build their own .cea fixture inline: one writes six ten-minute rows of U1..U3 at 240 V, the other three one-minute RawData rows of a single "S1" wave value. The writing code is nearly the same in both and sits inside each test's try block, so the tests are long and hard to read. I want one shared way in this test class to produce such a file, with the archive id, step, row count, value and quantities as inputs. Both tests should keep exactly the data and assertions they have today.

Right now MainLeftovers_PqWeek_VoltagesInsideBands_CountInEveryRow and MainLeftovers_OscillogramGraph_ScrollsToLatestRow_ each repeat the same steps. They pick a temp path, call DataLayerHelper.DefaultSessionInit, build an SmpMeasNameDB for "Plant/Feeder 1" (DeviceNo 666, SMQ, SoftwareModules 128), and save it through a UniDataStoreFile. Then they describe the quantities in a UniTypeDescription, save the archive definition, open a UniAppender, append rows, and finish both the appender and the store. The only differences are the archive id (0 against SmpArchiveTypes.RawData), the step (600000 against 60000 ms), the row count (6 against 3), the value (240f against 1f) and the property list.

I'll pull that into a static helper in this class that takes those five things, with the properties as a params array, and returns the path. I don't reuse AppTests.MakeCea, which is being made internal alongside this work. It only ever writes one U1 property with values 230+i on archive 0, and it uses its own T0 of 1 January, while this class's T0 is 2 January. Stretching it to cover several properties, a constant value and a RawData archive would widen a helper other tests depend on, for two callers that live here. A local helper keeps this class's dates and values as they are.

The row layout has to come out byte-for-byte the same. Each row is an 8-byte big-endian timestamp followed by one float per property. Sizing the ByteArray as 8 + 4 × props.Length gives 20 for the three voltages and 12 for the single wave, which matches the sizes hard-coded today. For timestamps, T0.AddMilliseconds(i * stepMs) equals the current AddMinutes(10 * i) at 600000 ms and AddMinutes(i) at 60000 ms. The voltage test can build its three UniPropDesc entries with a small Enumerable.Range projection keeping the "avg" argument. The wave descriptor keeps its four-argument form without it, so the property metadata stays as it is.

One behavioural detail changes. Today the file is written inside the try, whereas the helper runs before it. If writing fails, the Assert.True checks on AddRow and Finish still fail the test, but the try's cleanup, probably a file delete in the finally, won't run for that partial file. For a temp file in a test that has already failed, I think that is acceptable. It does need a look that nothing in the try relies on state the write used to set up inside it; DefaultSessionInit now runs earlier but still before FileDataSource is created.

Nothing else in this file needs to change. The reading side stays as it is: FileDataSource.Init, the EN 50160 band evaluation and the oscillogram scroll all work on the same file contents. The neighbouring refactors, MainAppTests switching to AppTests.MakeCea and the dashboard tests gaining a Connect helper, are separate tidy-ups in the same spirit and don't touch this class.

No new test is needed. The proof is that both existing tests still pass unchanged. The PQ week test still counts every one of its six rows inside both bands at 240 V, and the oscillogram test still scrolls to the latest of its three rows. If the helper got the row size, the timestamp step or the archive id wrong, those assertions or the appender's AddRow check would catch it.